The CN-only Pull/Displacement evidence window no longer matches the shared evidence-row record that the other round windows (fragment, knife, selected-round) now use. It still uses old field names, so it probably no longer builds. Its RPC rows also store the payload bit count under a "remaining bits" label, which misdescribes it. The displacement rows should use the same column names and meanings as every other window, so that RPC and effect evidence can be read and compared across windows without per-window translation.

DisplacementWindow emits two kinds of rows. One is an "rpc" row for the projectile redirect RPCs: MulticastStopProjectile, DetachProjectileForRedirect and MulticastStartPostRedirectCosmeticTrail. The other is an "effect" row for Paprika effect one-shots. Both pass named arguments to the row record: FunctionHandle, WasDecoded, RemainingBits, OtherNetGuid and SecondaryNetGuid. The other windows are switching to one shared vocabulary: Decoded, PayloadBits, AttachComponent, and so on, and the fragment window drops Handle in favour of AttachComponent. This window has to follow or it stops compiling. RemainingBits is also wrong in meaning, because it receives rpc.PayloadBits, so renaming it to PayloadBits fixes the label as well.

I'm mapping each old argument to the shared name that carries the same meaning elsewhere. FunctionHandle becomes Handle, although the fragment window moves its Handle arguments to AttachComponent. WasDecoded becomes Decoded. The effect container NetGuid becomes AttachComponent, as the other windows use it for referenced object NetGuids. The wait-on-replication actor becomes CausingActor.

I'm also dropping the file-scoped namespace Vector.CnReplay. My guess is that the shared row type and its sibling windows live outside it. I still need to check that nothing refers to the window by its qualified name. I'm leaving the filters alone: the FXC_Paprika_E_ path check, the `asset is not > 0` guard, and the export-path match on the RPC.

A test should build the project and feed one redirect RPC and one qualifying effect RPC. For the RPC row, it should check that PayloadBits equals the RPC's payload bits and that Handle and Decoded match. For the effect row, it should check that AttachComponent holds the container NetGuid and CausingActor holds the wait actor.